The scene-tree Lua callback action sets and compares its context status using CompStatus member names (Success, Running) that don't match the names used elsewhere, and it still carries an unused panel import. Bring it in line with the shared status naming so it compiles consistently.

This action calls a Lua function through LuaManager.Require, passing the prefab and the context's CallBack. It marks the context as running, and CallBack marks it successful. OnUpdate keeps returning BehaviorStatus.Running until the status equals the success value. Right now it spells those values CompStatus.Running and CompStatus.Success. The other scene-tree nodes I'm updating use COMPLETE, RUNING and FAILURE in its place, as do the machine and firefx nodes. Those nodes also spell the values differently today (running/succ/fail, Finish, Proccess), so the naming is not consistent across nodes. I'll settle on the shared spelling, even with the unusual RUNING, rather than add aliases to the enum.

The behavior must stay the same. Start sets the running value, the Lua callback flips the status to COMPLETE, and OnUpdate waits until then. The game.panel using looks unused, so I'm dropping it along with the rest of the cleanup. To test it, a Lua stub that invokes the callback should move the node from Running to Success. A stub that never calls back should leave it Running forever.